Adding a missing resource key to a .resx file from the resource dialog can put the key and the empty value into the wrong columns. Some resx schemas put value and comment before name. New keys must be saved under the right name, and the new row must then be selected.

Right now, when Rows.Find(res_key) comes back null, the code adds a string array to the "data" table. DataTable.Rows.Add fills columns in order, so the code takes for granted that the first two columns are name and value. The column order comes from the resx schema, though, and a schema may list value and comment first. In that case the key goes into value, or even into comment. The selection loop after the add also looks at r.Cells[0]. So it can fail to find the new row, or pick the wrong one.

I'll create the row with NewRow(), set "name" and "value" by column name, and then add it. In the grid loop I'll match on Cells["name"] in place of index 0. That still needs the grid column to be named "name", which is probably true if the columns are generated from the table, but I need to check. The other dialog has the same positional add, so it needs the same change. A test should load a resx whose schema puts value and comment before name, add a key, and check that name holds the key, value is empty, and that the new row is the selected one.